In the ribbon setup, the Harvest Families button is added through a local alias that only points back to the template panel. The indirection suggests Harvest has its own panel, and it does not. Remove the misleading alias so the code plainly shows the button living on the template panel. The ribbon's behaviour should not change.

Right now the ribbon setup assigns tplPanel to a local named harvestPanel. It then calls harvestPanel.AddItem with the Harvest Families PushButtonData. The comment above already says Harvest shares the template panel rather than getting its own. The alias adds nothing and tells the reader the opposite. Someone skimming could think a separate panel exists, or "fix" it by creating one. I'll drop the variable and call tplPanel.AddItem directly, so the comment and the code say the same thing.

I considered keeping the alias, or giving Harvest a real panel of its own. But the comment records a decision that Harvest shares the panel, so the smaller change is right. The button's name, text, tooltip, command type, images and cast to PushButton all stay the same. The ribbon should look identical. A quick load in Revit should show Harvest Families still sitting on the template panel next to the template button.